The attendance statistics controller in the work-leave plugin does not build against the shared enum definitions. Its four check-in device switches (morning, noon, overtime morning, overtime noon) use LoginStyle member names that the enum does not define, and the export log call uses a CrmBizObjectType member that does not exist. The class also needs to be able to be split across files. The attendance detail export should compile again and keep labelling each check-in source exactly as it does now: Android, iPhone, PC web, desktop client, mobile web and WeChat. The export should also still be logged.

Today the attendance detail export walks each record and turns the stored login style into a readable label for the Excel report. This happens four times, once each for the morning, noon, overtime morning and overtime noon check-in. Each switch matches LoginStyle.Android, IPhone, PC, Desktop, Html5 and WeChat. Android, iPhone and WeChat get the matching address appended. PC, desktop and mobile web get a fixed label. Anything else falls to the default branch. Before building the report file, the action logs the export with CrmBizObjectType.Default and then redirects to the download.

The problem is naming. The LoginStyle enum the code compiles against probably names these members Iphone, PCWeb, PCClient, MobileWeb and WeiXinApp. CrmBizObjectType probably has None rather than Default. The same drift shows up in the other controllers being fixed alongside this one: SoftWareMoudle.Marketing, GZL_Moudle and FY_Moudle, TaskType.PersonalTask, TreeType.Department, and WFNewFieldType.MatchField. So the fix is to call the enums by the names they actually carry, not to change the enums. Renaming the enum members instead would ripple into every other consumer and into anything that stores or compares the names. I still need to confirm there is nothing like that, but the safest path is to adapt the callers.

The mapping has to stay one-to-one. Iphone keeps the "Iphone手机" label plus address. PCWeb keeps "PC网页". PCClient keeps "桌面客户端". MobileWeb keeps "手机版网页". WeiXinApp keeps "微信应用" plus address. The default branches stay as they are.

I match on meaning, not spelling. PC becomes PCWeb because its label is the PC web page. Desktop becomes PCClient because its label is the desktop client. Html5 becomes MobileWeb because its label is the mobile web page. I want to look at the enum's underlying values to be sure each renamed member carries the value the stored data uses. If PCWeb and PCClient were swapped, the switch would compile but the report would silently mislabel rows.

I also mark the class partial. Another part of Plug_AttendanceController probably lives, or is about to live, in a separate file, and a second non-partial declaration would not compile. Making this declaration partial costs nothing if no other part exists. I need to check that any other declaration of the class agrees with this one. That means the same base class, CrmBaseController, and compatible modifiers. The export logging stays where it is, before the file is built and sent, so a failure afterwards still leaves a log entry. Only the object type argument changes to CrmBizObjectType.None. I should check whether None is the value other export logs use for entries that are not tied to a business object.

The main verification is a clean build of the plugin together with the other controllers changed alongside it. Beyond that, a test of the label mapping should pin each LoginStyle value to its expected text for all four check-in slots. It should cover the address being appended only for Android, Iphone and WeiXinApp, and an unknown value falling through to default. Those switches are copies of each other, so a slot-by-slot check guards against one copy drifting. A test of the export action could also confirm that a log entry is written with LogAction.Export and the new object type before the redirect happens.